In the deck builder, paging through the hexes in a deck leaves the hex displays from the earlier page on screen, so old and new hex entries pile up. After adding a hex to the deck, the hex collection should also refresh through its own hex button. Each page should show only its own hexes.

When a deck's hexes are displayed, each filled slot (0, 1, 2) instantiates a hex object, sets its cost and name text, and moves to the next slot. Unlike the card path, which probably tracks its displayed objects in a list so they can be cleared, nothing records these hex objects. So whatever clears the previous page has no reference to them, and they stay on screen. The fix is to add hex1, hex2 and hex3 to a hexesDestroy list as each is created, so the clearing step can destroy them the same way it handles cards. I still need to check that hexesDestroy is declared, that it is iterated, destroyed and cleared before a redraw, and that the final else branch needs no handling.

Separately, after a hex is added, the refresh calls collection.DisplayHexCollection with collectionButton. That is the wrong button for the hex view. It should pass hexCollectionButton, which probably has to exist on the collection class. A test should page forward and back through a deck holding more than three hexes and confirm that exactly the current page's hex objects exist.